In the text layout reports, parts that are too small for their full cut-size label show a short "width x height" label instead. On the solid-board bracket layouts, and on sheet layouts shown with the portrait display swap, this short label comes out reversed, so it disagrees with the cut-size label and the parts list. Cutters reading a printed report could cut a part turned the wrong way. The short label should always show the part's own width x height, whichever way the diagram is turned.

AppendAsciiBoxDrawing builds the short fallback label, dimOnly, straight from each AsciiBoxRect's Width and Height. Those are drawing coordinates. For solid brackets the board is drawn with BoardLength across and Width down. For sheets, applyPortraitDisplayAxisSwap probably turns the layout before the rects are built. In both cases a rect's Width is probably the part's height, so dimOnly prints the dimensions backwards. CutSizeLabel is built elsewhere from the part itself, which is why the two labels disagree.

The drawer cannot tell on its own whether the frame it is given was turned, so I want the callers to say so. I'm adding an optional axesSwapped parameter that defaults to false. When it is true, dimOnly prints Height then Width. The bracket layout call always passes true. The sheet call passes applyPortraitDisplayAxisSwap. Other callers keep the default and their output does not change. Fixing the rects at their source would be the wrong move, because their Width and Height have to stay in drawing space for placing the boxes on the grid. I only want the text label to change. CutSizeLabel already carries the part's true orientation, so it stays as it is.

For tests, I'd draw a non-square rect that is too small for its cut label with axesSwapped set to true. Its fallback label should read Height x Width. The same call without the flag should give the current output exactly. I'd also check that a report with the portrait swap off leaves the short labels unchanged.